The test CancelledUpload_EndsWithTheCancellation is timing-dependent. The upload can finish before the cancel request arrives, and then EndUpload does not throw the cancellation exception. The test should check cancellation reliably, every time, and no longer pass or fail depending on thread timing.

Right now the test starts BeginUpload with a no-op progress callback, then calls CancelUploadDownload and expects End(upload, model.EndUpload) to throw DpiAsyncOperationCancelledException. Nothing holds the upload back, so it can race ahead and complete before the cancel lands. The cancellation is probably only checked at group boundaries, so an upload that finishes first just succeeds. That makes the test flaky. I'd rather not touch the model to fix it, because the race belongs to how the test is built, not to how the model behaves.

My plan is to block the progress callback on a ManualResetEvent. Progress for the first group then waits until the test has called CancelUploadDownload and set the event. The next group boundary will see the cancel for certain. One assumption needs checking: the upload must report progress, and have a later boundary, on a worker thread. If progress ran on the calling thread inside BeginUpload, the test would deadlock. The test should then show that EndUpload always throws the cancellation exception.